The dispatch table that maps a feed line's two-letter code to its handler is called _functionNumber. That name describes only one of the two things each entry carries and reads like a single number, which misleads anyone reading the dispatcher or the setup. Several locals are also named opaquely: xipr and xica in the item-total calculation, ob in the byte reader, and node, node1 and node2 in the record writer. I want these given descriptive names so the code reads plainly. Nothing about parsing, output XML or error reporting should change.

Today the processor holds a public Dictionary<string, ProcessElement> named _functionNumber. Its constructor fills it with fifteen codes, TX through CD, each paired with a ProcessElement built from a fixed function number string ("1" to "15") and a handler such as OnTX or OnCD. The reader checks ContainsKey on this dictionary. For an unknown code it throws "Unknown command '{0}' from source '{1}'". Otherwise it calls Call on the entry, and Call writes the function number, the function code and, if present, the check number into the record.

The problem is naming. The dictionary is a table of ProcessElement objects, and the function number is just one field inside each one. The name _functionNumber makes a lookup like _functionNumber[code].Call(...) read as if a number is being invoked. The header comment repeats that name, so it carries the same confusion. I'll rename the field _processElements, because that names what the values are. I considered something like _handlers, but that would hide the fact that each entry also carries the number, so I'm keeping the type's name.

While I'm doing this I'll clean up the locals with unclear names. In the item-total helper, xipr and xica hold the normalised price and count before double.Parse with _nfi. They become price and count. That doesn't clash with the parameters, which are item_price and item_count. In the byte loop, ob is a one-element array wrapping the current byte for Encoding.ASCII.GetString, so oneByte says what it is. In ProcessElement.Call, node, node1 and node2 hold the FUNCTIONNUMBER, FUNCTIONCODE and CHECKNUMBER elements. I'll name them after those elements. The order in which they are appended stays the same, and the CHECKNUMBER element is still skipped when check_number is null or empty.

Because the field is public, renaming it means every place that uses it has to change. In the reader, both the ContainsKey check and the indexer call need updating. Other code outside the processor and reader may also use _functionNumber, probably not, but I'll search the whole solution and any reflection or serialization before I'm sure the compiler has caught everything. The header comment that mentions the table needs the new name as well. The comment about OnII replacing its 8 with 200, 201 or 202 talks about function numbers, not the field, so it stays as it is.

None of these renames changes behaviour. The dictionary holds the same keys and values, and unknown codes still throw the same message that goes to OnPosError. Multiplication is still parse times parse with _nfi, and the result is still converted with a comma turned back into a dot. Bytes are still appended one at a time as ASCII. A non-numeric price or count still makes double.Parse throw, as before.

Tests should pin down that the output is identical. For each of the fifteen codes, the record should hold the expected function number and code. An unknown code should still produce the same exception text. The worked example in the comment should still hold: price "5,00" and count "2" give "10". Check-number handling should be covered both ways, with the element present when a number exists and absent when it is empty.